After the score and tip functions in SharpBrain_DB run, the SQLite database stays locked. A second connection cannot take an exclusive lock after fetching a "Do you know" message, after reading the last ten scores (including for a category with no scores), or after inserting scores. Once a category holds ten scores, inserting further scores can also stall. Every one of these calls should leave the database free for other connections and later statements, so the game and any tooling can keep writing.

Each query in this class goes through ExecuteReader into the shared `reader`, and nothing ever closes it. In InsertScore the reader that decides whether the category is full is still open while the delete, the Nth shift and the insert run. In the other branch the MAX(Nth) reader is still open when the INSERT executes. GetLast10TimesScore leaves both its count reader and its score reader open, and so does the early `return null` when the category is empty. DoYouKnowMsg returns straight out of `reader["Information"]`, so that reader stays open too. With SQLite, an open reader keeps its statement active and holds a read lock. That is why another connection cannot get BEGIN EXCLUSIVE.

My plan is to close the reader as soon as its last value has been read and before the next statement runs on the connection. That covers both InsertScore branches, both exits of the count check, the end of the score loop, and DoYouKnowMsg, where I first copy the string into a local. I could wrap each reader in `using`, but the code reuses one `reader` field across statements inside the same method. Explicit Close calls at each point fit that shape without restructuring the methods.

The test needs a second connection with pooling off and a short timeout. It runs BEGIN EXCLUSIVE; COMMIT after DoYouKnowMsg, after GetLast10TimesScore on an empty category (the null path), after eleven inserts so the full-category branch runs, and after a non-empty fetch. Each of those lock attempts should succeed.